When a block runs in DLL mode without the QuickStep environment, the customer runtime wrapper does not yet cover the raw-data and string message sends, the reply sends or the synchronous sends, nor setting the DUT folder name. Blocks that use these services should behave predictably here. Message sends should quietly do nothing, and a synchronous send should return an empty pointer. Setting the DUT folder, which belongs to the host, should fail clearly, as the other host-only services already do.

RuntimeWrapperCustomer is what a block talks to when it runs as a plain DLL with no QuickStep host behind it. Its existing doc comments suggest that some message forms already return at once and that host-only services throw an exception naming the method. The message family is still incomplete. SendAsyncMsg, the Data and String variants, the reply forms taking a ref IntPtr Replier, and the SendSyncMsg variants are probably declared on the base wrapper and still need to be implemented here. Now that the runtime interfaces are being gathered so that one wrapper reference reaches every service, this wrapper has to answer all of them.

I am splitting them by meaning. A message has no receiver without a runtime, so every async and reply send should return silently. The sync sends should return IntPtr.Zero, because no reply memory exists, and callers have to treat zero as "no reply" instead of reading a MsgDataBase header through it. I could throw on all of them, the way the host-only services do, but a block that sends status messages would then be unusable standalone for no good reason. SendSyncSetDutFolderName is different. The DUT folder is host state, and silently dropping it would hide a real misconfiguration, so it throws the same "not supported in DLL mode" message, built from MethodBase.GetCurrentMethod().Name.

I still need to check that the override signatures match the base exactly, including the parameter order of MessageData, UserData and size, and whether System.Reflection is already imported for MethodBase. A test should pin down three things. Each send variant returns without side effects. Each sync variant yields IntPtr.Zero. Setting the DUT folder throws with the method name in the text.